In the spatial filters, the per-pixel step is 4 bytes when the format has alpha and 3 when it doesn't. That is wrong for formats without alpha that still use 4 bytes per pixel, such as Bgr32. Masked passes then drift across pixels and corrupt the output. Stepping should follow the format's actual pixel size.

Both filter methods in this file already compute bytesPerPixel. They use it to find the starting pixel from region.X and to size rowPadding. But pixelSize, which is probably the per-pixel advance inside the loops, is set from sourceData.Format.HasAlpha() as 4 or 3. For a 32-bit format with no alpha, the start offset and padding assume 4 bytes while the walk across a row assumes 3. Every pixel after the first lands misaligned, and the row padding no longer brings the pointer back into line. The fix is to set pixelSize to bytesPerPixel so all three values share one source.

SplitToningFilter has the same pattern in its maskLineStep, and it gets the same change so the filters stay consistent. I could instead keep a format switch and special-case Bgr32, but that just repeats what bytesPerPixel already encodes. It would also miss other formats that are not 3 or 4 bytes, although whether the channel reads work at other sizes probably needs a separate look. A test should run a masked and an unmasked pass over a Bgr32 image with a sub-region of interest, and check that only the intended pixels change and that the fourth byte of each pixel is left alone.